In LinkManager, a few methods keep one-use local variables that add noise without making anything clearer. Examples are the rate-us time check and the T-shirt link opener. Inline them so the code reads tighter. Behaviour must stay exactly the same, including when the rate-us popup shows and which URL opens.

In the rate-us logic, the method first checks `_neverRateUsShowAgain` and `_numLevelCompletesBeforeNextPopUp <= 0`. It then stores `DateTime.UtcNow` in `utcNow`, uses it once to compare against `lastRateUsPromptDate`, and calls `ForceShowRateUsPopUp` when more than 24 hours have passed. `OpenTshirtLink` likewise builds a `url` string only to hand it straight to `Application.OpenURL`. Neither local is reused, so I'll fold each expression into its single use. The same cleanup is going through the save and plugin helper code.

Inlining `DateTime.UtcNow` is safe because it was read exactly once before. The strict `> 24` comparison must stay as it is, and so must the URL text, character for character. I'm not adding a named constant for the URL, since that would go beyond a pure inlining. A test should confirm that the popup still appears just past 24 hours and not at or below it, and that the T-shirt link opens the same URL.